The PDV user-interface code still imports the old Microsoft.Practices.Unity namespace, while the container package now puts its types under Unity. The form code should build against the current container so the UI and its new form tests compile and share one container.

Today this form file imports Microsoft.Practices.Unity next to the RalsaLia and QuateTor namespaces, and it refers to `Imposto` through the wildcard import of RalsaLia.Common.Domain.Impostos. StartUnity and the other views are moving to the `Unity` namespace. The new tests resolve services through `StartUnity.container.Resolve` under `using Unity`, so any file left on the old namespace probably no longer compiles. I could keep a second, older package referenced for this file, but that would split the container API. Switching the import to `Unity` keeps every caller on one container type.

Changing the imported namespaces can make the bare name `Imposto` ambiguous if another namespace in scope also has a type by that name. I want to check that. Rather than fully qualifying every use in the file, I add a single alias that binds `Imposto` to RalsaLia.Common.Domain.Impostos.Imposto, so its meaning stays the same. The other files that still import Microsoft.Practices.Unity need the same switch. A test should confirm that the UI project builds and that the forms resolve their services from the container StartUnity sets up, as FormsComumTests does.